On machines whose regional settings use a comma as the decimal separator, the app's handling of its own version number is wrong. The version property is parsed from the assembly's major and minor numbers, and it is written to the config table as text. Both steps follow the current culture. This means the version can be misread, or stored as "3,2" instead of "3.2". The version text should be the same on every locale, with a dot, so that stored values and later comparisons behave identically everywhere.

The Version getter builds the string "{Major}.{Minor}" with a literal dot, then calls float.Parse without a culture. Under a culture like de-DE the dot is a group separator, not a decimal point. So "3.2" parses as 32, or at least not as 3.2. On the way out, the code that creates the config rows and the Save path both format Version with "{0:0.0}" under the current culture. That writes comma-decimal text such as "32,0" into the Version row, even though the comment says it is stored as "3.2". So the stored value depends on whoever last ran the app.

The fix is to pass CultureInfo.InvariantCulture to the parse and to both String.Format calls. An alternative is to set the thread culture globally at startup. But that would also change user-facing formatting, and it hides the dependency. Stating the culture at each point where text meets number is narrower and explicit. The other files also need to send Config.Version invariantly inside the server tokens. Probably any place that reads the stored Version row back needs a look too. Rows already written as "3,2" by an earlier run are not migrated here; they are overwritten on the next Save.

A test should switch CurrentCulture to a comma-decimal locale and check three things: Version returns the same value as under the invariant culture, a newly created Version row holds "3.2"-style text, and Save leaves it in that form.